The connector service interfaces spell out a version namespace on almost every type, writing V1.SystemIdentityInfoReturn, V4.CommonRequestParameters, V1.DataStoreInfo and so on throughout the V3 contract and the V2 contract. This makes the declarations noisy and ties them to a namespace layout the project is moving away from as shared types, logging and scripting are consolidated. I want the V3 (and V2) interfaces to name their types plainly while every method keeps the same parameters and return types, so existing connectors still compile and behave the same.

The V3 interface declares Describe, the "3"-suffixed identity and security calls, the datastore calls, the crawl and additional-changes paging calls, ItemData3 and GetWebServices3. Nearly every type in those signatures is qualified: returns are V1.SystemIdentityInfoReturn, V1.StringArrayReturn, V1.ReturnInterface, V1.DataStoreTypeReturn, V1.WebServiceInfo or V4.FullCrawlFirstPageReturn, and parameters are V4.CommonRequestParameters, V4.CrawlRequestDetails, V4.SyncToken, V1.DataStoreInfo and V3.DataStoreTypeFilter. Only CrawlReturn3, ItemReturn, ConnectionInfo, CustomPair and DateTime appear unqualified today.

The need is readability and alignment with the rest of the consolidation. The V2 interface has the same pattern with V1.TraceLevel, and elsewhere the logging using is moving from RallaRen.Logging to DorbeRex.Search.Logging. I plan to drop the prefixes and write bare type names everywhere. That is purely textual: no method is renamed, reordered or given a new parameter, and the doc comments still describe V3 as returning V1 types while taking V4 request parameters, so their wording stays accurate.

I prefer stripping qualifiers to the alternative of adding using aliases per type. Aliases would keep a second name for each type and preserve the clutter. The real risk of bare names is ambiguity. The comment on GetAvailableDatastores3 says it matches V4 apart from the namespace of its return type, which probably means a DataStoreInfoReturn exists in both V1 and V4, and the V2 adapter shows a V2.WebServiceInfo alongside the V1.WebServiceInfo that GetWebServices3 is documented to return. If the file imports both V1 and V4, an unqualified name that exists in both is a compile error. Worse, one import could silently shadow the other and change the contract. I still need to check how each name resolves here. For DataStoreTypeFilter the rule works for me: a type declared in the enclosing V3 namespace wins over anything brought in by a using directive, so it still binds to the V3 type.

Other pieces move at the same time. The V2 interface gets the same treatment, and its GetWebServices adapter changes its return from V2.WebServiceInfo to plain WebServiceInfo. The scripting path changes as well: IScript.Run now takes ItemReturn instead of IBaseItemReturn, the runner casts its item to ItemReturn before calling Run, and the language check uses Scripting.Languages.CSharp instead of CS. The cast throws if the runner is ever handed an IBaseItemReturn that is not an ItemReturn, so I need to look at the callers. User scripts that declare Run with IBaseItemReturn will no longer match the interface. The wrapper text in BuildScript probably needs the same parameter type. The check is still a case-sensitive EndsWith(".cs"), so ".CS" files still go the VB route.

Every implementer of the V2 and V3 interfaces must still satisfy them. Because the types resolve to the same ones, that should need no edits, but I still need to confirm it with a full build. SecuritySyncComplete in V2 keeps its V1-matching signature, so a class implementing both V1 and V2 can still cover both with one method.

A test should pin down the contract and ignore the spelling. I would reflect over the V3 interface and assert the full type name of each method's return and parameters. It should check that GetWebServices3 returns the V1 WebServiceInfo, that GetAvailableDatastores3 returns the V1 DataStoreInfoReturn, that FullCrawlFirstPage3 returns the V4 type, that the request parameters are V4 types, and that ItemData3 takes the V3 DataStoreTypeFilter. A second test should compile a small C# script against IScript and run it on an ItemReturn.